When a vertex-buffer file (from write_VB, write_VBD or write_VBDT) or a light settings file already exists at the target path and is longer than the new data, the old tail survives past the end of what was written. Reading the file back then gives the wrong length and stray bytes. Every write should leave a file holding exactly the new content.

Right now write_VB, write_VBD and write_VBDT open their target with File.OpenWrite, and LightSettings.save does the same. OpenWrite opens an existing file without truncating it and starts writing at offset zero. If the previous file at that path was longer, its trailing bytes stay on disk. A later read sees the wrong file length and, where the data is read to the end, picks up garbage. File.Create opens the file truncated, or creates it if missing, so it fixes all four call sites with a one-word swap. I could instead keep OpenWrite and call SetLength(0), or SetLength at the position after writing, but that adds lines for no gain. The StreamWriter in write_VBDT needs the same treatment because its text output has the same problem.

The tests should first plant a longer file at each path, then write over it and assert the exact resulting length. For light.dat that length is 72 bytes. For VB0.vtx with 27 vertices it is 27 * 12. A read-back comparison should then still match.